The friend-boss sweep panel's mediator should refer unambiguously to the `ALDAREX` game-data, face-centre and level helpers. The surrounding boss and sweep screens are moving to fully qualified references at the same time. Closing the panel and requesting a sweep must behave exactly as they do now. That includes the cooldown check and the checkpoint entry check. The file has to build cleanly alongside those other changes.

Today the mediator imports the whole `ALDAREX` namespace and calls `FaceCenter.CloseFriendBossSweepFace`, `GameDataMgr.bossData`/`levelData` and `LevelMgr.CanEnterCP_action` by their short names. The related files are dropping their `using ALDAREX;` in the same effort: `FriendBossFaceMdt`, `SceneSweepFaceMdt`, and the file declaring `LevelMgr`, which now imports `ZMG` instead. That suggests short names like `GameDataMgr` or `LevelMgr` probably clash, or risk clashing, with types reachable through other imported namespaces. I'll remove the import and write `ALDAREX.` in front of each of those calls. Aliasing each type with a using directive would also work, but the neighbouring files use inline qualification, so I'll stay consistent with them.

The logic stays the same. The early return while `curTime > TimeMgr.serverTime - CD` is untouched. So is the lookup of the boss's checkpoint, the `CanEnterCP_action(cpUnit, 1, true)` gate, `ReqSweepBoss`, and the update of `curTime`. One thing still needs a look. `BossUnit`, `CheckPointUnit`, `TimeMgr` and `MsgBoss` stay unqualified, so each must still resolve through the remaining imports (`ZMG`, `CEvent`, `UI`) or the global namespace once `ALDAREX` is gone. Otherwise the build fails. The main check is that the project compiles. After that, a manual pass should confirm that the close button still closes the panel, and that a sweep is still refused during the cooldown or when the checkpoint can't be entered.